The timer code uses terse names such as abs, a, p and t for its clock timestamp, match arguments, parsed fields and time spans. These make Apply, RunSecond and the TimeStamp code harder to read. Clearer, descriptive names are wanted, with behaviour left exactly as it is.

In TimerItem.Apply the first parameter is called abs. It holds the wall-clock TimeStamp, and it is what an absolute timer compares against instead of the time since start. The Args object that carries the matched hours, minutes and seconds into PrepareActionAlias as %1..%3 is just a. Elsewhere, the caller RunSecond builds the same clock value under the name abs, the TimeStamp constructor takes a TimeSpan t, and the parse loop uses p for each trimmed part. Nothing is broken; the names simply hide intent.

I'll rename these to clock, matches, span and part. I'll keep the call sites in RunSecond in step with Apply so the vocabulary matches across files. This is a rename only, so the comparisons, the Vars indexes, the "*" wildcard handling and the null returns all stay as they are. No new test is needed beyond the existing ones still passing. A timer check that both absolute and relative timers fire with the same %1..%3 values would confirm it.